In the main window, the File menu's Convert File and Convert Folder commands stay disabled until the snippet converter hooks itself in. SourcePath also only records a file or folder path and is never shown. The commands should always be usable. The source pane should be the Visual Basic code that converted output is traced back to.

Right now the File menu handler sets convertFileMenuItem and convertFolderMenuItem enabled only when ConversionJob.ConvertCode is non-null. That delegate is declared with no value and waits for the snippet converter to assign it. Each command then stores the chosen file or folder in SourcePath, an auto-property on frmMain, before calling ConversionRunner.ConvertFile or ConvertFolder. The project command does the same with the project file. I am bringing in the snippet side now: a partial frmMain with Convert, Cancel and the Samples menu. So ConvertCode can be initialised directly to a lambda over ConversionRunner.Convert(code, false, fileName). With that in place the DropDownOpening gate is dead weight and goes.

SourcePath takes on a new meaning. It reads txtSource.Text, and setting it highlights the given code into the source pane. If the file, folder and project commands kept assigning a path to it, that path would be written into the pane as text. So all three assignments go. I am also renaming ConvertFile to ConvertVbFile and updating the caller. Tests should check that both menu items are enabled on first open, and that converting a file leaves the source pane untouched.